The photo and temporary-image endpoints hand out data too freely and report failure poorly. GetImage serves and deletes a temp-folder image for any caller, with no authId at all. GetPhoto answers an unknown authId with 200 and an empty body, so clients cannot tell a refusal from success. Temp images should go only to registered devices, photo failures should carry a proper HTTP status, and tests should pin both down.

Today the GetImage controller's Get takes only id. It joins Path.GetFileName(id) to the temp path and, if the file exists, reads it and deletes it, with no check on who asks. The photo action always returns a FileContentResult with the default 200, so a rejected authId looks like an empty success. I plan to add an authId parameter to GetImage and resolve it with database.GetUserId. The file is read and deleted only when the user id is positive. Otherwise the caller gets the same fallback that a missing file gets, which probably is the default JPEG, since the test already expects 0xFF 0xD8. In the photo action, any status other than OK sets the response code: Unauthorized gives 401, a missing auth or contact id gives 400, and anything else gives 500. The body stays the image bytes.

The tests have to change with this. GetByteArrayAsync throws on a non-success status, so the unknown-authId photo call must use GetAsync and assert both the 401 and the empty body. For GetImage I write a known three-byte file into the temp folder. A request without authId must still return the JPEG fallback and must leave the file in place. A request with app.Ivanov must return exactly those bytes, and afterwards the file must be gone, which proves the delete still runs after a successful read.